The anonymise tool fails on reports that have no dimensions. Opening it sets the dimension and column lists to their first entry even when a list is empty, which throws, so users cannot anonymise the string values of a column in such reports at all. The tool should open normally whatever the report contains. Anonymising should then do nothing, without error, when nothing usable is selected or the chosen column is a formula.

When the form is built, it forces both `dimensions.SelectedIndex` and `columns.SelectedIndex` to 0. On an empty combo box that throws, so a report with no dimension spaces never gets as far as showing the tool. The fix is to pick 0 only when the list has items and -1 otherwise. That moves the risk to the action handler, which indexes `dataSpace.Dimensions` or `dataSpace.Columns` with the selected index. Each branch needs to return early on a negative index rather than fail. For the column branch I also bail out when the column has a `Formula`. A calculated column probably has no stored strings worth rewriting, and touching it is pointless at best. I'd rather return quietly than report an error, because an empty selection isn't something the user did wrong. While in the constructor, I notice the column radio's `CheckedChanged` is attached to `dimRadio` a second time instead of to `colRadio`. That looks like a copy slip, so I'll wire it to `colRadio`.

The test should open a report without dimensions and confirm the tool appears at all. It should then choose the column radio, pick column 1, apply the pattern "X0*", and assert the exact masked strings in that measure column.